The forms' bare `MessageDialog.Show` calls probably no longer resolve cleanly: the compiler likely reports the name as ambiguous or binds it to the wrong type. The project should build again. Every form should keep showing its error dialogs through the project's own custom message dialog, with the same text, title and topmost behaviour as before.

This form shows a dialog in two places. The first is when `CheckUnitExist` fails: it shows `ErrorProcItem` under `ErrorTitle`, then sets `err_Flag` and exits. The second is when figure validation fails: it first restores `figKind` and `oldfigure`, then shows the validation message. Both call `MessageDialog.Show` without a qualifier. The likely cause is that another type named `MessageDialog` is now reachable through the project's imports. That would make the short name ambiguous or point it at a class without the owner/text/caption/topmost overload. I still need to confirm where the competing name comes from.

Removing or aliasing an import would be an option, but that import may be needed for other members. Spelling out `FZ_CustomControl.MessageDialog` at each call site is local and explicit. The same edit is needed in every form that calls the dialog. Those forms also use the other overloads: text plus caption, and text, caption plus buttons. I should check that `FZ_CustomControl.MessageDialog` provides each of them. A test should confirm that the project compiles. It should also check that a missing unit still shows the same message and still leaves `Error` true, and that a failed figure check still restores the old figure before the dialog appears.